The ERP business-layer class under AuditaNET.Core.BusinessLayer.ERP no longer compiles. Its using directives refer to namespaces the code cannot resolve, and one of them treats GLOBAL, which is a class, as a namespace. The file should build cleanly again, with its members resolving exactly as before, so the AuditaNET Core project can build and no behaviour changes.

The file opens with a block of using directives, and several no longer match the solution. LORVAVEX.PROCNASA.GLOBAL is imported as a namespace. Elsewhere it is used as a type with members, such as GLOBAL.CONFIG.SystemConnectionString and GLOBAL.gUsuario.Login, so that directive cannot compile. Imports such as PROCNASA.DBManagement.DataBase(.Object), PROCNASA.DataLayer, Satelites.AuditaNET.EntityObjects, Satelites.AuditaNET.BusinessLayer and CFDi probably point at namespaces that no longer exist or that this class no longer needs. Other files in the solution get the same clean-up.

I'll change the GLOBAL import to "using static". The method bodies can then keep reaching CONFIG and similar members unqualified. Rewriting every call as GLOBAL.X would touch far more lines for no gain. I'll drop the stale imports rather than add aliases, because what this class uses should come from Core.BusinessLayer, Core.DataLayer.ERP, Core.EntityObjects.ERP and the eBook namespaces that remain.

The risk is a type that only resolved through a dropped namespace, or a GLOBAL member whose name now clashes with a local or imported name. I still need to go through the body type by type. The check is simple: the project compiles, and every reference binds to the same symbol as before, so runtime behaviour stays the same.